The Master scene's scene-building code never sets up the fade-to-black overlay, and it never connects the loading screen's content. Anything that fades the screen or shows the loading screen then meets an unset panel, missing hint labels, no loading wheel and no batter picture. When this scene is built, both pieces should come with their panels, labels, wheel and texture data in place. That way scene transitions and loading behave as they do in play.

When the scene is "Master", the setup creates a StatsTracker and then wires the Hud, PauseMenu and ModalTutorials it finds. Nothing creates a FadeToBlack, and the LoadingScreenContent on the ScreenManager's LoadingScreenObject is left unwired. Its m_hintTitle, m_hintLabel, m_loadingWheel and texture arrays are all empty, so code that touches them will probably throw a null reference. I'll create a FadeToBlack object with a child "Panel" that carries a UIPanel, assigned to m_panel. Its m_contentContainer field is not public, so I set it through the existing Set helper, pointing at "Panel/Content". I do this first so the fade exists before anything that might call it.

For the loading content I'll add a helper, WireLoadingContent, beside the other Wire methods. It reparents the content under a new "LoadingPanel" that has a UIPanel, keeping the local transform. It then fills the hint labels, adds a LoadingWheel child with a "LOADING" text label, and sets up a single texture, "LoadingBatter". The m_textureNames, m_squareTexture and m_textureXPos arrays must all have the same length, one entry each, or indexing will go out of range. A test should build the Master scene and check that each of these fields is non-null, that the three texture arrays line up, and that showing the loading screen and fading both run without error. Related work also touches the batter's body types and BallBase.Outs, but those stand apart from this wiring.